Several nested helper classes inside App have meaningless names, such as gq and hv, and so do their fields, such as dgv and dgm. That makes the MFA-disable and receipt-saving code hard to read and review. Give these classes and their references descriptive names that say what each one does, without changing any behaviour.

The MFA disable handler lives in a partial class called gq. It reaches the password box through this.dgv.password and the app through this.dgv.dgm, then calls remote.Require, nulls remote, calls SecureLogin, and reports failures through ShowOperationProblem. None of these names explains anything. The receipt save logic sits in a class called hv. I am renaming gq to MfaDisableAction, with its scope field and that field's app member, and hv to ReceiptSaveAction. The order matters here: Require must throw before remote is cleared, so a rejected password or code keeps the current session. I leave that order exactly as it is and change only the identifiers.

Because these classes are partial, every part has to be renamed together. ReceiptSaveAction has another part whose Receive method goes through context.owner and context.id, so those names have to match. Other places that create these objects and set dgv, dkx and similar fields probably need the same update; I should search for them. Nothing about behaviour should change, so the real check is that the project compiles and the existing flows still work: MFA disable clears the session only after the server accepts the request, and saving a receipt still calls ReceiveOutside.